The business-layer table classes still run their CREATE TABLE and foreign-key SQL through ISCDUtility. Shared utility code is now under the VALNOLIA name, so these classes need to call that utility to keep schema creation working and consistent across the project.

Right now CreateTable in this class passes CreateTableSQL() and the connection to ISCDUtility.ExecuteNonQuery. The foreign-key method takes the List<String> from CreateForeignKeySQL and runs each statement through the same helper. The project's utility class is now VALNOLIAUtility, so every reference to the old name has to move to it. If one file is left out, it probably stops compiling or keeps calling a helper the rest of the code no longer uses. I'm switching only the class name at each call site. The arguments, the connection, and the loop stay exactly as they are, so the SQL generated and the order it runs in are unchanged.

I could add an alias or a wrapper that keeps ISCDUtility as a name, but that keeps the old name alive. Replacing the name at each call site is simpler and matches the other business-layer classes changing the same way. I still need to check that VALNOLIAUtility.ExecuteNonQuery has the same (string, SqlConnection) signature, and search for any ISCDUtility references left elsewhere. A test should build a schema against a scratch database and confirm the tables and foreign keys appear as before.